When a player's event points are past every reward the event lists, reopening the event page from the banner should still work. The page should open with no exception logged, and its reward and point fields should keep their current values. The same holds for the mansion result panel past the last floor: its reward block stays hidden, and Next still leads back to the quest scene.

The banner test signs up a user with 4 event points and opens the event page. From there it drives into the special areas. Nothing yet covers a player whose points exceed every reward threshold. In that case the event's reward list is empty, and code that picks the "next reward" probably indexes into it or reads its first element, which would throw. I need the page to handle an empty EventRewardViewModels. It should leave rewardNowPointLabel and the other reward fields alone rather than clearing them or crashing. That fix lives in the view-model or page code, which I still need to look at.

For the test, I keep the UserState from SignUp so I can raise EventPoints[1] to 25 after the first pass. I hook EngineHost.LogSink to collect log lines under a lock, then call banner.ChangeScene again. The test asserts that the page comes back active, that the reward list is empty, that the label still reads "10", and that no line starts with "Exception: ". Checking the log matters because a swallowed exception would otherwise leave the page looking fine. The mansion result panel gets a matching past-the-last-floor check.